Doubles such as Opacity are saved with the current culture's decimal separator and read back the same way. A file saved on a comma-decimal machine can fail to load, or load different values, on a dot-decimal machine. Saved files should load the same under any locale, and files that older versions saved should still open.

Right now Save writes Opacity with a bare Opacity.ToString(), so the text depends on the current culture. Load reads it back with double.Parse(attr.Value) under whatever culture is active then. A file written with "0,5" and read on a machine that uses "." may throw. There is no fallback value, and the existing comment says Parse throws on malformed text. It may also silently parse as a different number, because the comma can be taken as a group separator. StrokeThickness and StrokeStyle are ints and are not touched.

I will write the value with CultureInfo.InvariantCulture. For reading I will use the shared UDVFileStored.ParseNumber, the same helper the other shapes, the clock and the history items now use, rather than calling double.Parse with the invariant culture here. The other shapes' comments say it falls back to the current culture when invariant parsing fails, so files from older saves still load. Tests should cover three things: a round trip under a comma-decimal culture, an invariant value loaded under that culture, and an old current-culture value that still loads.